Generic types that the analysis records outside their own declaration end up with no type parameters. An interface met in a base list, or a type first met by a failed lookup, is stored with arity zero. Later lookups that carry type arguments then miss it, and member lookup for such types finds nothing. The "type being read" is also unreliable: on a line that declares a nested type, it can report the enclosing type or one added on an earlier line. Types should keep their real arity, and the current type should match the declaration on the current line.

Today `AddType(name, type)` takes its type parameter count from `TypeContext` only when the context's current type name equals `name`. In every other case it uses 0, and it passes null type parameter names to `UserSymbolTable.RegisterType`. `AddInterface` receives a `typeParameterCount` and `typeParameters` from its caller, builds a `TypeInfo` and then calls `AddType(name, info)`, so it drops both. A generic interface recorded this way is stored as non-generic. Afterwards `FindTypeExact(qualifiedName, typeParameterCount)` and `FindType(name, count)` look for an arity that was never stored. Member lookups that key on the type argument count then come back empty.

A second path has the same cause. The pass often looks a type up, misses, and only then adds it. At that point the arity it looked for is known but thrown away. I'll have the lookup remember the plain name and arity of its last miss in `_lastMissedName` and `_lastMissedArity`. When a type is added outside its declaration, `AddType` will reuse that arity if the name matches either `name` or `type.QualifiedName`. Only the most recent miss is kept, which fits the usual order of a lookup followed directly by an add. I would rather not guess the arity from a `<...>` in the name. That name is already stripped by `RemoveTypeArguments` for the key, and it doesn't always carry arguments.

I'll split out a private `AddType(name, type, typeParameterCount, typeParameters)` overload. The public method will work out the count and names and then delegate to it. `AddInterface` will call the overload directly with its own values, so it skips the context and miss logic entirely. `RegisterType` needs the count as well, because when only the arity is known there are no parameter names. `UserSymbolTable` will number them T1, T2 and so on, so its own `FindType` by parameter count agrees with the registry. That signature change touches every caller of `RegisterType`, and those still need a look.

`CurrentType` has a related problem. It returns `_lastAdded` whenever `_lastAddedPosition` equals `position.QualifiedTypeName`, which stays true for every later line in the same scope. Consider a line that declares a nested class before its declaration is begun. The context still names the outer type, so the getter returns whatever was added last, or the outer type. I'll also record `_lastAddedLine` from `ConversionStatus.CurrentSourceLine` and require it to match the current line. Next, I'll read the declared name from the line: the first of class, struct, interface, enum or record followed by an identifier. The two helpers used for this, `_g1960._g2002` and `_g1269._g1278`, have unclear names; they probably do a whole-word search and read an identifier. If the declared name differs from the context's type name, I'll search `Candidates` for the qualified name under the current position. If it isn't registered yet, the getter returns null rather than a wrong type. Returning null is deliberate, because callers already handle a missing current type.

Edge cases to watch. A line containing one of those keywords inside other text could be read as a declaration, since the search is by keyword. A declared name equal to the context's own type name falls through to the old behaviour. At nesting level zero with no declaration on the line, the getter still returns null. The clearing paths must reset `_lastAddedLine` alongside `_lastAdded` and `_lastAddedPosition`.

Tests should check these points. An interface added through `AddInterface` with one type parameter is found by `FindTypeExact` with arity 1 and registered in the user symbol table with parameter T1. A type added right after a missed lookup with arity 2 is found with arity 2. On a line declaring a nested class, `CurrentType` returns that class once it is registered and null before. A later line in the same scope no longer returns the type added on an earlier line.